Ticking a file adjustment that belongs to a mutual-exclusion group misbehaves. When it is the only ticked item in its group, it gets unticked right away with a bogus "mutually exclusive with itself" message. Only a genuine conflict with another ticked member of the same group should block the selection. A real conflict must still be refused.

In both places where CheckExclusion handles a first-level MutualID, the lookup takes the first WjtzXm in Document.WjtzXms with the same MutualID. That is often the file itself, or an unticked sibling. If the item is the first in the list, it finds itself, sees itself executing, shows the warning naming itself, and sets IsExec false. When a different item comes first, the outcome depends on that item's IsExec, and the conflict check goes wrong. The lookup also returns null when nothing matches, and the code never checks for that. I'll make the predicate exclude this and require IsExec on the match. The condition then becomes a null check, so the message always names a real, ticked counterpart.

Both copies need the same fix. The test should build two items in one group. Ticking the first alone must leave it ticked. Ticking the second afterwards must turn the second down. MessageBoxEx pops a modal dialog, so the test dismisses it with a timer.